The lottery test class's summary and section comments still number its parts "Jobs 21-25", and each section header has a job number ("21. Raffle tickets" and so on). Those numbers point to an outside planning list that readers may not have. The comments should instead say in plain words what the class covers, so they make sense on their own and do not go stale when that list changes.

The summary of LotteryTicketTests opens with "Jobs 21-25:" and then names raffle tickets, free tokens, the side menu and balance bar, the ad item and the winners ticker. Each test group is headed by a numbered banner such as "// ---- 21. Raffle tickets ----". The numbers only mean something next to a numbered job list kept elsewhere. They add nothing to the tests themselves, and they tie the comments to that list's ordering. I'll make the summary read "The scratch-card lottery's raffle tickets, ..." across two lines and drop the number from each of the five banners. I'll keep the banner style and the topic names, and leave all test code alone. I won't renumber or reorganise the sections, because the goal is to remove the reference, not to replace it with a new one.

The same numbering runs through the sibling test classes. LotteryGameTests uses 16-20, IdleSceneTests uses 9-15, IdleGameTests uses 1-8, and FrameworkTests says "the jobs rest on". They should get the matching wording at the same time so no stray job numbers remain. Since only comments change, no new test is needed; the existing suite should build and pass unchanged.